The market breadth indicators in the indicator library always fail and draw nothing, because indMarketBreadth just returns False. Charts should show real breadth for the chosen exchange on their own bars. Put/call ratios and the VIX can stay unavailable, since no option quotes are kept.

Right now indMarketBreadth in CIndicatorLib is a stub that returns False for every indicator and exchange, so every breadth study fails. The breadth data class I'm writing builds, per exchange and per chart date range, the counts it needs from the stocks in the symbols database: advances and declines, their volumes, stocks above their 50, 150 and 200 bar averages, new highs and lows, and stocks on a buy signal. It caches these because every breadth indicator on a chart asks again. So the override only needs to guard and delegate. I return False when oDP is Nothing or has no records. I also return False for any indicator at or past enuPCRE, because the put/call ratios and the VIX need option quotes that the options data doesn't keep. I use that ordering of the enum instead of listing each option-based case.

On success the series covers the whole chart, so lStart is 0 and lNumRec is oDP.NumRec. The result depends on whether Series gives an array back. Series returns Nothing for an exchange outside the supported range or for an indicator it doesn't handle, so I return afOut IsNot Nothing. A test should check these points. An empty or missing data source gives False. enuPCRE and the indicators after it give False. An out-of-range exchange gives False. A supported indicator such as enuARMS or enuOB50 fills afOut, and its length equals NumRec.